The nested loop in csStoryResourceLoadManager that checks whether two entries share an image file uses the loop variables str1 and str2. Those names don't say which list each string comes from, so the comparison is harder to read and review. Rename them to say which side each one belongs to, with no change in behaviour.

The check builds two arrays, myFiles and otherFiles. The other side includes the rear image filename, with empty strings standing in for missing names. It then walks every pair and returns true when both strings are non-empty and equal. The logic is fine, but str1 and str2 carry no meaning. A reader has to look back at the foreach headers to remember that the outer variable is ours and the inner one is the other entry's. That matters because the condition treats the pair asymmetrically in spirit: we call Equals on one side only.

I'm renaming them to myFile and otherFile, matching the collection names, and leaving everything else alone. The null-or-empty guards, the Equals call, the loop order and the early return all stay exactly as they are. The existing comment about skipping empty slots still reads correctly. The variables are local, so nothing outside this loop needs to change. Any existing test of the sharing check should pass unchanged.